Setting a ServoMotorControl's Value raises ValueChanged twice for a single change, so subscribers, such as the dialog that hosts the control, react twice to one edit. One assignment should produce exactly one ValueChanged. The designer default declared for Max also needs correcting.

The Value setter checks the new value against min and max and against the current field. It then pushes the value into trackBar1 and numericUpDown1, and only after that stores it in this.value. Setting numericUpDown1.Value probably fires that control's change handler, which calls back into this setter. At that moment this.value still holds the old number, so the inequality check passes. The nested call runs the whole body and raises ValueChanged, and then the outer call raises it again. I could add a reentrancy flag or unhook the handler while setting the children. Storing the field before touching the child controls is simpler: the nested call then sees no change and does nothing. The children are still set only after the bounds check, so their range guarantee is kept.

The DefaultValue(10) on Max probably doesn't match what max actually starts at, and I believe that is 0. I'll set it to 0 so the designer doesn't misjudge what to serialize, but I still need to confirm the field's initial value. The test should subscribe to ValueChanged on svc_value, assign 120, and assert that the count is exactly 1.